The facade measurement in PluginsShared still uses the old names for "nothing produced" results and for the plug-in save subset. Those values have been reworked across the shared types, so this class is out of step. When no implementation is attached, record and record-set processing should report that no results came out. The implementation's settings should be saved whenever a persistent subset is requested.

This class is a facade. When ImplementationAvailable is true, ProcessRecord and ProcessRecordSet hand the work to m_impl. Otherwise ProcessRecord sets lastInRecordSet to true, and both return ProcessDataResult.DISCARDED. InternalProcessRecord returns the same value, and its comment says it should never be reached while facading. Save calls the base first and then passes the writer to m_impl, but only when the SaveSubset.PLUGIN bit is set. The shared ProcessDataResult and SaveSubset enums are probably being reshaped in this effort. The "no output" case looks like it is now spelled NoResults, and persistence now looks like it uses an AllPersistent mask. I still need to confirm the exact definitions.

The control flow should stay as it is: the same fallbacks, and lastInRecordSet still true, just with the new names. For Save, I am testing against AllPersistent rather than a single flag. That way the implementation's state is written whenever the caller asks for any persistent part, and is no longer tied to one bit. I need to check that Restore, and any other callers that tested PLUGIN, follow the same rule, or restores will go out of step with saves. A test should pin down three things. Without an implementation, both process methods return NoResults, with ProcessRecord's lastInRecordSet true. With an implementation, Save calls m_impl.Save for a persistent subset. It does not call it when the subset has no AllPersistent bits.